The scene builders each keep their own small helpers for the same jobs. The main menu has a private helper for getting a button's label text. The main scene has its own helper for building a sound reference. The save/load menu writes the label lookup out inline. Elsewhere the sound reference is built by hand. These copies can drift apart and make new scenes harder to write. One shared way to get a button's label and to build a sound reference should be used everywhere, with no change in behaviour.

Right now the main menu builder has a private static Label(Button) that returns the button's TextMeshProUGUI. The save/load builder does the same thing inline with GetComponent<TextMeshProUGUI>() on the left and right buttons. Main has a private Sound(string) that wraps an id in an AudioLibraryEntryReference through B.L. The main menu builds its onEnterBGM reference by hand in the same way. These are four spellings of two ideas. They live in classes that all already depend on the static builder B, alongside B.Text, B.Btn and B.L.

I'll move both helpers into B as public statics, Label and Sound, so they sit next to the other builder primitives. Then I'll point every call site at them. In the main menu that means patreonTMP, continueButtonTMP and onEnterBGM. In the save/load menu it means both title TMP fields, and in Main the click, choice and card meeting sounds. After that the private copies in the main menu and Main go away. I considered leaving Sound as a private helper in each scene. But that is exactly the duplication that has already happened once, so a shared helper wins.

Behaviour should be identical. Label still returns whatever TextMeshProUGUI sits on the button's own GameObject, and null if there is none, same as today. Sound still produces a single-id list. The risk is purely about compiling: any leftover unqualified Label or Sound call will break the build, which makes missed sites easy to catch. To pin this down, a test can check that the built main menu still wires continueButtonTMP and onEnterBGM as before.